The NPC creation forms in DM_Tools.Creation hold the same logic under throwaway local names. The stat-formatting loops use names like `versions1075` and `i1`, and the inventory code uses `temp2`. Sibling forms do the same with `K`, `peps`, `stats00`, `TName` and `IInventory`. Someone reading or changing this code cannot tell what these variables hold without tracing each one. These locals should get descriptive names, kept the same across the forms. Displayed text, clipboard output and behaviour must stay exactly as they are.

In this form the inventory display picks out `listInv[0]` as `temp2`. The loop then adds ", " before every item that is not `Equals` to it, so there is no leading separator. Two copy-to-clipboard routines each pull `newNPC.getStats()` into `versions1075` and walk it with a counter `i1`. The counter picks the label for indices 0 through 5, Strength through Charisma. It is reset to 0 after the loop, and the result goes into `clipboard`. None of these names says what the value is. `versions1075` in particular suggests something unrelated to stats.

The fix is a plain rename. I'll use `firstNode` for the reference item, and `npcStats` and `statIndex` for the list and counter. I'll use the same names in the other creation forms, which have the same loops under `copystatss`/`K`, `stats00`/`peps` and `TName`/`IInventory`. Keeping one vocabulary across files is the main point. I'm not going to pull the repeated if/else label chain into a shared helper or a label array, even though the duplication invites it. That would change structure in several forms at once, and a pure rename is easy to review and has no effect on behaviour. The `tempOut` strings and the odd reset of the counter after the loop stay as they are. Here the reset is harmless, since the counter isn't used afterward in these blocks.

The edge cases are the existing ones, and renaming doesn't touch them. `listInv[0]` still throws on an empty inventory. The `Equals` comparison would also drop the separator for any later item equal to the first one. The rename has to be complete in each method, or the build breaks. I also need to check that `npcStats`, `statIndex` and `firstNode` don't clash with any existing local or field in the same scope. The two clipboard methods each declare their own locals, so reusing the names there is fine.

There is no new behaviour to test. The useful check is that the project compiles. The displayed inventory text and clipboard contents for a generated NPC should come out character-for-character the same as before, including the "Strength: " to "Charisma: " labels and the newline after each stat.